If a button's list of click receivers has an empty slot, clicking the button throws partway through. The receivers after the gap never run and the button is left stuck in its clicking state. Empty slots should simply be skipped so the remaining receivers still fire.

In SELSAVIAGuiClickComponent, the click handler loops over OnClickBehaviors and calls Invoke("OnGUIClick", 0) on each entry. Invoking with delay 0 only schedules the receiver, which is why isclicking is cleared after the loop and before the receivers run. A null entry makes that call throw. The loop stops there, isclicking is never reset, and later entries are never scheduled. Empty slots are easy to leave behind when editing an array in the inspector, so this is a realistic failure. The fix is a null check on each entry before scheduling, and the existing comment gets updated to say empty slots are passed over. I'm not removing nulls from the array or stopping the loop at the first gap, because skipping in place keeps the receivers' order and still schedules everything after the gap.

For the test, I'm changing the existing MenuTests case so a null sits between SELSAVIAGuiEnableDisableObjectOnClick and SELSAVIAGuiSetControlStateOnClick when passed to Receivers. The test should show that both receivers still take effect after the click: the menu gets disabled and the target state is applied. If the null were not skipped, the second receiver would never be scheduled and the test would fail.